The EBViewer main window is full of bare numbers whose meaning is hidden: the decoder format is passed as 2, the polarity filter as 0, and decoded pixels are compared against 1 and 0. The USB speed codes are switched on as 1, 2 and 3, and the view bitmap and image buffer sizes are written out as 640 and 480 next to width and height constants that already exist. I want these replaced by named values, so the code reads clearly and stays consistent with the EBPlayer window and the event decoder. Behaviour must not change.

Right now MainWindow builds its EventBase with the argument 2 and calls resetDecoder(2) on start. It decodes with decodeUntilTime(targetTime, 0) and paints a pixel in colOn when copiedImage holds 1, in colOff when it holds 0, and otherwise takes the else branch. The decoder clears its image to 255 after copying it out, so 255 means "no event". Get_Speed reports on the raw codes 1, 2 and 3. bmp_view is created as 640 by 480 and copiedImage as 480 by 640, even though IMG_VIEW_WIDTH and IMG_VIEW_HEIGHT are declared right below and already drive the drawing loop. Nothing is broken, but the numbers only make sense if you already know the decoder. EBPlayer maps the header strings "evt 3.0", "evt 2.1" and "evt 2.0" to 2, 1 and 0, so 2 quietly means EVT 3.0 in both windows.

The fix is to give each of these values a name where it belongs. The format, polarity and pixel-attribute values go on EventBase, because it owns them. The speed codes go on the EVC side. The buffer sizes should come from the existing view constants. I would rather do this than add local constants in each window, since EBPlayer needs the same names and the decoder itself should use the "none" value when it clears its image. Using IMG_VIEW_WIDTH and IMG_VIEW_HEIGHT in the field initializers is fine in C#, because they are consts and declaration order does not matter.

A few constraints follow. The speed names must be compile-time constants of a type compatible with speed, or the switch labels won't compile. I still need to check whether EVC already has them or whether I have to add them. The attribute values must fit in a byte and keep 1, 0 and 255 exactly, and the polarity value for "both" must stay 0. The format values must keep EVT 2.0 as 0, EVT 2.1 as 1 and EVT 3.0 as 2, so EBPlayer's header parsing and the viewer's start path keep working. The same renames have to go into EBPlayer and into EventBase's clearing loop.

A test should confirm that nothing moved. Each named format, polarity and attribute value should equal its old number. Decoding a short EVT 3.0 sample should give the same image as before, with untouched pixels still reading as the "none" value, and the viewer's bitmap and buffer should still be 640 by 480.